In the receipt-printing code, the integer parsed from the stored PrintTimes value is held in a variable named `curpage`. The name suggests a page index, but the value is really the receipt's print count. It decides whether print history is fetched when the count is greater than 1. It is passed to GetPageRow. It also controls the row-height adjustment made on a first print. The misleading name makes the pagination and reprint logic easy to misread. The variable should be renamed so its meaning is plain, with behaviour left exactly as it is.

Right now the method turns PrintTimes into an int with AppGlobal.StrToInt and stores it in `curpage`. Just after, there is pagination code: totalpages, the rep loop, and five lines per page. That makes `curpage` look like the current page, but it never changes inside the loop. It is the print count. It gates the GetPrintHis call when it is greater than 1. It goes to GetPageRow in the parameter slot that the other print methods fill with their print-times value. It also drives the `== 1` check that sets one row per page to height 0 on a first print. The confusion is all in the name.

I'm renaming it to `iPrintTimes`, which pairs it with the string PrintTimes it comes from. I'm not touching GetPageRow's signature, and I'm not moving the parse. A pure rename keeps the change small and easy to review. Sibling methods that have the same naming problem (`pageCountCs`, `dybh`, `yqr`, `ItimeWaterNumNOPrint`) are getting the same treatment, so I'll keep the naming style consistent across them. I also need to check that no other use of `curpage` in this method is missed. Any leftover reference would be a compile error, since no `curpage` would still be in scope after the rename.

Behaviour has to stay identical. A non-numeric PrintTimes still becomes whatever StrToInt returns. The greater-than-1 and equals-1 comparisons stay as they are, and the same value is passed to GetPrintHis and GetPageRow. A test should pin this down. A first print (count 1) should produce the SetRowHeight command for row 22 + rep × 23 and no history string. A count of 2 or more should fetch history and skip the row hiding. The output should match exactly what the code produces today.